Several data-access methods in the entity layer copy a query into a throwaway local, or store a load result in a variable only to return it on the next line. This clutters the code. Tidy these spots so each call passes its value or returns directly, with behaviour unchanged.

In ProjectAutoItem's LoadAll, a local named query is assigned AutoItemQuery and passed to EntityDao.LoadAll. The same local is then reassigned to AutoItemTypesQuery for the second LoadAll call. The variable carries nothing extra, and reusing one name for two different queries makes the method harder to read. I'll pass AutoItemQuery and AutoItemTypesQuery straight into the two calls. The null parameters for the first call and the new Parameters() for the second stay as they are. The metaTypesLookup built with ToLookup on AutoItemId is left alone, as is the categories load.

The same cleanup applies across the other entity classes. In the sync-exclusion loaders, the category list methods and the company loaders, a result is held in a local and then returned, so I return the EntityDao call directly. In the category code, System.Guid becomes Guid where Guid is already in scope. Nothing changes in behaviour: call order, arguments and return types stay the same. Existing tests should pass unmodified, and no new test is needed beyond a build check.